The template that BinTransfersPage uses for transfers of unknown direction is hard to work with. Its nested class is called `ww`, and every local inside its builder carries a long, cryptic `dldFrame…DM`-style name. Anyone reading the page's template wiring, or changing that row's layout, has to work out what each piece is. I'd like the class and its locals to have clear, descriptive names that say what each element is: the background, arrow, labels, details, edit button and divider. The row should look and behave exactly as it does now.

The page constructor wires three templates into the TransferTemplateSelector. Two of them read clearly: BinTransferItemTemplate for transfers in and LoadTransferRowTemplate for transfers out. The unknown case is built from a private sealed partial nested class named `ww`. Its LoadDataTemplate builds a Grid in code. The Grid has a star row and a 1-unit divider row, plus three columns of 96, star, and 52 or 96 depending on whether the idiom is phone. It adds a LightestGray BoxView behind a FlexLayout that holds the source name, an FALabel arrow glyph and the destination name. Then comes a TransferDetailsControl bound to the transfer's time, date, crop, density and weight, with UnitSettings pulled from the ancestor BinTransfersPageViewModel. After that is a FontIconButton bound to EditCommand with the row itself as parameter. Last is a divider BoxView spanning all three columns. The logic is fine; the names are the problem. `ww` says nothing, and locals like `dldFrameFlexSrcDestDM` or `dldFrameSrcLabelIconGlyph` are long and opaque. It is unclear what the "dldFrame" and "DM" parts are meant to convey.

So this is a pure rename. I'll call the class UnknownTransferItemTemplate, which matches the selector property it feeds and sits naturally beside BinTransferItemTemplate. Inside the method, each local gets named for its role in the row: grid, background, indicator (the source→destination flex block), sourceLabel, arrow, destinationLabel, details, editButton and divider. The four constants become backgroundColor, arrowColor, arrowGlyph and editGlyph. I'm deliberately naming the button's glyph after what the button does, editing. The old name called it a "transfer button", but its command is EditCommand, so "edit" is the accurate word.

One alternative is to fold this builder into a static method like LoadTransferRowTemplate, which the out-template already uses. Another is to merge it with the other row builder, since the layouts are probably similar. I'm not doing either here. Restructuring would widen the change and risk altering visuals. The goal is readability without any behavioural difference. The class must also stay a class with an instance method, because the constructor does `new …().LoadDataTemplate`.

The rename has to preserve everything that matters. That means the order in which children are added, since the background BoxView must be added before the flex layout so it draws underneath. It also means every SetValue and SetBinding call, the binding paths "Source.Name", "Destination.Name", "LocalTimeString", "LocalDateString", "Crop.Name", "Density", "Weight", "UnitSettings", "EditCommand" and ".", the dynamic resource keys "TransferIndicatorNameStyle" and "RowDivider", and the glyph strings. None of those are identifiers, so a careful rename leaves them untouched. I'll keep the existing explanatory comments as they are, since they still describe the code accurately.

The only other place that refers to the class is the constructor line that assigns TransferUnknownTemplate, so that reference changes along with the declaration. Because the class is private and nested, nothing outside this type can depend on its name. Still, I'll check that no XAML or partial file references `ww` by name, since the class is declared partial.

For verification, the page should build and an unknown-direction transfer should render exactly as before. A test worth having is a simple one: invoke the unknown template's content creation and assert the resulting Grid. It should have two rows, three columns and five children in the same order. The divider should be in row 1 with a column span of 3, and the button's command parameter binding path should be ".". That pins the structure so later cleanups cannot quietly reorder the layers.